When a player finishes a rewarded video to buy a single-use upgrade, the shop always saves the profile and shows the success dialogue, even if the purchase was refused. Players see a false success. The shop should save and confirm only purchases that actually went through, and show a failure message otherwise.

In the handler for OnRewardVideoFinishedEvent<Ads>, the code calls currentSingleUseUpgradeProcessed.Buy with UnlockUpgradeFlag.Ads, playerProfile and 1, and ignores the result. It then always calls playerProfile.SaveProfile, refreshes the item view, clears the current item and view fields, and calls ShowSuccessDialogueModal. The existing comment even says the save and the success dialogue happen whether Buy returns true or false. So a refused purchase still gets saved and reported as a success.

I'll store Buy's boolean result. I'll save only when it is true, and choose between ShowSuccessDialogueModal and ShowFailDialogueModal from it. I'll keep UpdateUI and the clearing of the two fields unconditional, so the view still refreshes and no stale item is left behind after a failure. I need to check that ShowFailDialogueModal exists and fits this case. A test should make Buy return false and check that no save happens and the fail dialogue appears. It should also check the true path still saves and shows success.